The menu and fly tests seed saved progress with long runs of separate `PlayerPrefs.SetInt` calls. Some tests use five lines in a row, and one uses a loop over a key array. The setup takes more room than the behaviour under test, and each test writes it a little differently, so the values a test depends on are hard to see. I'd like each test to state its starting prefs compactly, in one place and in one shared style, as key and value pairs. Behaviour must not change: the same keys get the same integers before the level loads.

Today every test that needs saved state calls `PlayerPrefs.SetInt` once per key before `Load`. Menu_shows_best_scores_and_stars sets five keys. Podium_turns_to_the_stored_slot_and_steps sets five, including "podiumpos". The star-tier theory loops over "best", "bestj", "bestr" and "bests". The later-launch test sets "RaziZahodov" and "nole", and the fly slot-4 test sets "podiumpos" and "bests". No logic is wrong. The problem is readability, because the values that drive each assertion are buried in repeated boilerplate.

Since all these tests derive from `GameTest`, I'll add a protected static helper there that takes `params (string key, int value)[]` and calls `SetInt` for each pair. A single call with named tuples keeps every key next to its value. Params tuples also read better at the call site than a dictionary initializer. I could have kept the loop style for the star-tier case, but listing the four keys explicitly makes it match the others, and the four-element array is short anyway. Only ints are covered because every seeded pref here is an int. If a float or string pref comes up later, it can get its own helper. Order of writes is preserved, which doesn't matter for distinct keys but keeps the change faithful.

Reads stay as they are. For example, the assertion that `PlayerPrefs.GetInt("RaziZahodov")` becomes 5 still reads prefs directly, since the helper only writes. I also tidy the `Levels.Make` local that shadows the static `made` list by renaming it to `g`. That removes the need for the `Levels.made` qualification and does not change behaviour. There's no new test. The existing assertions on texts, star positions, podium bools and animator flags must keep passing unchanged, and that proves the seeding is equivalent.